The entity classes for a calculation's stored rows mix two kinds of code. Calcul, NiveauCIRobotCalcul, NutrimentCalcul, ProduitCalcul and ProduitCalculInfo each hold their table column mappings alongside navigation associations, values that exist only at runtime, selection state, and copy or clone helpers. This makes the table definitions hard to read and review against the database schema, and risky to edit. The table definitions should be kept apart from the hand-written additions. Nothing else should change: database mapping, XML output and every public member must behave exactly as they do today.

Each of these classes is a single declaration marked with a Table attribute. Column-backed properties sit first. After them comes other material. NiveauCIRobotCalcul has XmlIgnore'd Debut, Fin and Donnees. NutrimentCalcul has the NutrimentX association, display values such as ValeurAffichage and ValeurMB, and a reflection-based CopyFrom. ProduitCalcul has the Quantite_MS and Code_type_ingredient columns, four EntityRef associations, an Etat wired through WithEvents to raise EtatChanged, Nom, RafraichitQuantiteMSMB, CopyFrom and Clone. ProduitCalculInfo has three associations, ListeEtapes and CopyFrom. Calcul, in its own file, ends with EleveurX, ProductionX, RaceX and a CopyFrom.

The problem is organisational, not functional. Anyone comparing a class with its table has to read past association plumbing and runtime-only state. An edit to one part can easily disturb the other.

I will make every class Partial and move the extensions into companion files in the same Rations.Database namespace. The definitional file keeps only the Table attribute and the base columns. I prefer this to regions or subclasses. A subclass would break LINQ to SQL, which maps the concrete type. It would also break the XML serializer and every caller that constructs these types. A partial class is still one type, so the Association and Column attributes, the private backing fields and the Handles clause on _etat work from either file. NutrimentX can still write _Code_nutriment, IngestibiliteX can still write _Code_ingestibilite, and Calcul's associations can still set _Code_eleveur, _Code_production and _Code_race. The companion files need System.Data.Linq, System.Data.Linq.Mapping and System.Xml.Serialization imported, because they now declare EntityRef, Association, Column and XmlIgnore/XmlElement themselves.

Quantite_MS and Code_type_ingredient are Column-mapped, yet they move with the extensions. I will keep them that way for now. Whether they belong in the base definition is worth a separate look. Their mapping does not depend on which file declares them.

The delicate edge is serialization order. XmlSerializer emits elements in reflection order, and for a partial type that order probably follows the order in which the compiler processes the parts. Quantite_MS is serialized as QuantiteMs. Moving it to another file may change where it lands in ProduitCalcul's XML output. If any reader depends on element order, this needs checking. Fixing an Order on the XmlElement attributes is an option, but only if every serialized member gets one. The reflection-based CopyFrom methods may also enumerate properties in a different order. Since they copy every writable property, that should not matter. Clone still copies _etat deeply, because it stays on the same type.

Tests should pin down three things. Serializing a ProduitCalcul, a NutrimentCalcul and a Calcul before and after should give identical XML, including element order and the absence of XmlIgnore'd members. A DataContext's mapping model should still report the same columns and associations for each table, including Quantite_MS and Code_type_ingredient. Loading a ProduitCalcul should still resolve ProduitX, ProduitCalculInfoX and Nom. Changing its Etat should still raise EtatChanged, and CopyFrom and Clone should still produce equivalent objects. RafraichitQuantiteMSMB is worth a quick check with a dry-matter value for nutrient 1 and with none, so the guard that leaves quantities untouched still holds.